On the game-over screen, the "watch ad" offer tracks its subscription to the rewarded-ad close event with a separate flag. That flag can disagree with whether the handler is actually attached, so an ad close may be missed or handled twice. Each click should leave exactly one listener attached, and each reset should leave none.

Today OnWatchAdClick subscribes OnIncentivizedAdClosed to AdsManager.Instance.IncentivizedAdCloseEvent only when _isWaitingForVideo is false, and sets the flag. ResetWatchAd unsubscribes only when the flag is true. The flag is a second copy of state that the event already holds. If any path detaches the handler or changes the flag without the other, probably including the close handler itself, the two drift apart. Then a reset can leave a stale listener, or a click can skip subscribing.

Removing a delegate that isn't attached is a no-op in C#. So I can drop the flag and always unsubscribe in ResetWatchAd, and in OnWatchAdClick unsubscribe and then subscribe. That guarantees a single subscription no matter what happened before. This is simpler than trying to keep the flag in sync on every path. The button is still made non-interactable on click.

A test should pin down three things. A click followed by an ad close calls the handler exactly once. A reset followed by a close calls it not at all. Repeated game-over cycles never stack listeners.